The main menu hub has almost no test coverage beyond opening screens. The mecha carousel, star-up, buying, the red-dot hints and the drag-to-rotate mecha display can all break without any test failing. I want tests that drive these the way a player does. Star a mecha up from bag materials. Buy a locked one with diamonds. Wrap the carousel back to the start. See the red dots react to a gold change. Check that a screen queued before returning to the hub opens on arrival. Check that short drags snap back while long drags rotate.

Right now the main menu tests end at entering a mecha level and checking the current UI name. Nothing drives the carousel on MainUIController, the LevelStar/LevelUp/Buy button states, the red dots on Mecha, Tower and Skill, or DragMechaC. Those are the parts that mix saved PlayerPrefs state with UI visibility, so they are where regressions hide. I plan to add three facts to MainMenuTests using the existing Hub and Fixture helpers. I will also add a small helper that reports whether a named hub child is active, because most assertions are visibility checks.

The first test covers the carousel and the progression buttons. I open the hub with 1000 diamonds and mecha "4010/1", seed BagData with "50001|5/50002|5", and call SwitchMecha(3). With enough materials and an owned mecha, LevelStar should be visible and LevelUp hidden. Clicking LevelStar should rewrite MechaData to "4010/2" and swap the buttons. Then I press RightArrow and run the engine 0.6 seconds so the transition finishes. The selection should be mecha 5001, which is unowned, so Buy shows with price text "1000". Buying should leave 0 diamonds, append "5001/1" to MechaData, and show LevelUp. Two more right presses should wrap the index to 0, with the selected object named "BLZB". That pins the wrap-around, which is an easy off-by-one.

The second test covers two things that happen on hub entry. I set LocalModel.Instance.NavigationUIName to "LevelMode" before opening, then assert that LevelMode is the current UI and that the pending name is cleared to null. If it is not cleared, every later return to the hub would reopen it. With no gold, the three red dots should be off. Saving item 40001 with 1000 through SaveDataManager should turn them all on and update GoldValue to "1000". That checks the dots follow the save data live, not only at open time. I am testing through the save manager instead of poking the controller directly. That way the test catches a broken subscription, not just broken display logic.

The third test isolates DragMechaC with no hub at all. I give it a plain GameObject with children A, B and C at x 0, 400 and -400, and set mode to its own transform. I drive OnDrag and OnEndDrag with a leftward delta of -5. The loop first does a single drag, which should be too short and snap back. Then it does three drags, which should count as a turn. I advance the engine between calls so any time- or tween-based threshold is exercised realistically. Afterwards C should be the first child and sit at x 0, and A should have moved to 400, checked to two decimals.

The edge cases I care about are the wrap at the end of the list and the zero-balance purchase. Spending exactly all 1000 diamonds must be allowed and must not go negative. I also care about the snap-back path, which must leave positions as they were so the later long drag produces the expected order.

Every test ends by asserting Engine.exceptions is empty, since UI callbacks that throw would otherwise pass silently. The sibling test files get similar coverage along the same lines, and TowerWindow also plays the TowerUpLevel sound after ShowUpLevelWindow.